When marbles fall into a cleared line, one that lands while its fall animation is still under way never plays its landing drop: the board treats its paused animation as finished and leaves it alone. Area bombs are also barred from ever taking a new animation. And when a cell is broken by an area blast, the surrounding cells just shake, when the items around it should bob away from the blast. Landings and blasts should look right.

Today `CanOverrideAnimation` refuses any area bomb outright, and for other items with a widget only allows a replacement when the widget is running, its `AnimationSpeed` is above zero, and it is not the turn counter's "TurnCountArrow". A falling item's animation can sit at speed zero while the fall carries it, and the fall resumes it, so such an item looks paused and its Drop is refused on landing. I will count an item as paused only when its speed is zero and its cell is missing or not in `CellState.Falling`. Running and not-the-arrow stay required, and a stopped widget is still done. I am also dropping the area-bomb exception so area bombs follow the same rule. I should check whether the board update relied on keeping an area bomb's widget.

`AreaBob` now just calls `ShovelBob` on the broken cell. Instead I will walk the 3×3 block around (x, y) with `GetCellSafe`, skip the centre, and give each occupied neighbour a `bobEffectAngle` pointing away from the centre (the Atan2Deg of its offset) and a `bobEffectTimer` of `BobEffectTime`. Edge cells are handled by `GetCellSafe`, and empty cells are skipped. A test should swap the kind-1 marble at (2,1) down and step frames until some item reports `justLanded`.